The event repository's method for listing an event's ticket types is misspelled as GetEventTicketTypesAsyc, missing an "n". Callers have to repeat the typo, and it breaks the usual Async naming convention. Please give it the correctly spelled name everywhere it is used.

IEventRepository declares GetEventTicketTypesAsyc, and EventRepository implements it. The method loads the EventTickets whose EventId matches, orders them by Name, and maps each one to a TicketTypeDto. The only problem is the misspelled name. It leaks into every caller, including the GetEventTicketTypesQuery handler, which calls it and returns ResultFactory.Success on whatever list comes back. I will rename the method to GetEventTicketTypesAsync on both the interface and the implementation, and leave the body alone. I could keep the old name as a forwarding or obsolete alias, but this is an internal repository interface, so a clean rename is simpler.

Other places that use the name still need a look. That probably includes other query handlers, mocks or fakes of IEventRepository in tests, and any reflection or string-based lookups. The compiler will catch typed callers, but it will not catch strings. Behaviour does not change, including returning success without checking that the event exists. Existing tests only need the new name, and they should confirm that the results are still filtered by event and ordered by Name.